The object on `App` that this gain dialog reads and writes is called `EncoderState`. It does not hold encoder state. It holds general settings:

- the number of gain points
- the decimal-separator flag
- the per-point gain factors
- the trace sample count

The name misleads anyone reading the gain-point handlers, and the shared object is being given an accurate name across the project. The gain dialog's handlers for boxes one to six need to use that new name so the project builds. Their behaviour must stay exactly as it is today.

Each of the six gain-point text handlers follows the same pattern. It stores the count from `cmbGainPoints` into `Short53` and normalises the typed text according to `Flag03`. It parses the text into `Factors10` at the box's index, rebuilds the A-scan, and copies `Long08` samples into `_ascanBackup`. It then picks `BuildGainTable` or `ComputeGainCurve`, remaps the Y positions of every point, and multiplies each backup sample by `_gainValues(point + 1)`. The shared part of that state is reached through `App.EncoderState`. That name says nothing about what these fields are. They are the shared globals the whole application leans on.

The shared container is being renamed to `App.Globals`. Once that happens, every `App.EncoderState` member access in this file stops resolving. The job here is therefore mechanical. Every reference to `Short53`, `Long08`, `Flag03` and `Factors10` has to point at `App.Globals` instead. The other partial files of `dlgGain` need the same treatment: the handlers for box seven onward, the ruler drawing that reads `Short05` and `Factor06`, and the reset code. Probably the rest of the project does too. Whatever I miss will show up as a build error, so the compiler is a reliable checklist.

I considered keeping an `EncoderState` property on `App` that forwards to the new object. With that in place this file would need no edits. I'm not doing it because it leaves two names for one thing, and the misleading one keeps getting used. A straight rename is cleaner, since the edit in each handler is purely textual.

The main risk is drifting into logic changes while touching these lines. A few oddities stay exactly as they are, with their explanatory comments kept:

- `ReDim _ascanBackup(Long08)` gives `Long08 + 1` slots, but only `Long08` samples are copied in.
- Box one rebuilds the trace before parsing, while boxes two to six parse first.
- Box one has separate `Short53 > 1` and `Short53 = 1` branches; the others use a single loop that runs no iterations for a count of zero.
- The `Flag03`-clear branch only swaps dots for commas when a comma is already present.

None of these is in scope for a rename. Mixing a behaviour fix into the rename would make the change harder to review.

I also keep the `CShort`, `CInt` and `CSng` conversions and the Y-mapping expression character for character, apart from the qualifier. That way the arithmetic can't shift. For example, with a picture height of 200, limits 0 and 40, and a gain of 10, the Y position should still come out at 150.

For testing, the first gate is a clean build with no remaining `EncoderState` references in `dlgGain`. Beyond that, a test should check the following:

- Typing a value into each of boxes one to six writes `Factors10` at indices 0 through 5 on the renamed object.
- `Short53` reflects the combo text.
- `_ascanYPositions` matches the mapping formula for known limits and height.
- `_ascanData` equals the backup scaled by `_gainValues` shifted by one.
- With `Flag03` set, "1.5" becomes "1,5" before `CSng`; with it clear, "1.5" stays as typed.